Several game tests each repeat the same six steps to reach level one of a mode: go to the menu, mark the tutorial as played, pick the menu item, wait for level select, press A, and wait for the mode. The copies drift apart and are tedious to change. Tests should share one way of getting there.

The PlayAndQuit script in this test opens by walking from program start to Stage_Attack by hand. It calls run.ToMenu, sets general.playedTutorial, picks menu 0,1, waits for Level_Select, presses A, and waits for Stage_Attack. The pause-menu tests and the game-over tests repeat the same walk, and so does the unlock test, which starts general.playedTutorial after ToMenu but has one extra line in the middle. SlipTests keeps its own private StartFromMenu for the same purpose. These are copies of one sequence, and nothing forces them to stay in step.

Instead of keeping SlipTests' private helper, I am moving it onto GameRun as StartLevelOne(row, column, mode), so every test file can call it. The only parameters are the menu position and the mode to wait for. This test becomes a single call with 0, 1 and Stage_Attack. After it, the Wait(30), PickPause and return to Main_Menu stay as they are. The test should still reach the menu after quitting through pause.